Cancelling an unpack does not reliably stop it. The extraction carries on. If a cancel does take hold, it probably stays in effect for every later unpack instead of ending with the one it stopped. Also, cleaning up a finished archive can delete unrelated files. For "set.part1.rar" it can take "asset.rar", and for "pack.zip.001" it can take "backpack.zip". A cancel should stop the running extraction, leave the archive parts on disk, and let the next unpack run normally. Cleanup should delete only the parts of the archive itself.

Today `CancelUnpacking` only sets `IsCancellationRequested` to return true. `ThrowIfCancellationRequestedAction` is never given anything, so the extraction has no way to abort. Nothing clears `IsCancellationRequested` afterwards either. I want `CancelUnpacking` to also set an action that throws `OperationCanceledException`. `Unpack` should clear `IsCancellationRequested` in a finally block, so the cancel ends with the extraction it stops. Both delegates may be null, so I pass wrappers to `_archiveService.Extract` that invoke them null-safely.

The cleanup bug comes from how the part-matching regex is built. The archive's base name goes into it unescaped and unanchored, and it is matched against the full path. So "set" also matches inside "asset.rar", and "pack" inside "backpack.zip". The rar pattern also reads `(:?.part\d+)?.rar$`. That looks like a mistyped non-capturing group, and its dots are unescaped. I plan to anchor the pattern with `^`, wrap the name in `Regex.Escape`, fix the rar pattern to escape its dots, and match against `Path.GetFileName`. Anchoring only the name still leaves the directory in the way, so matching on the file name is also needed.

For tests, I extend the `RemoveArchive` test with "asset.rar" and "backpack.zip" and assert that both survive. A new test calls cancel before unpacking a split zip. It expects an `ApplicationException` whose inner-inner exception is `OperationCanceledException`; the double wrap probably comes from the archive service and then `Unpack`. It also checks that every part still exists. A second unpack of the same parts must then succeed and produce the original bytes.